The ArmySquare class keeps its main state in fields with unreadable names such as F419616, F429682, F6CDC, F519616 and F49971C. A second partial file of the same class adds readable properties (m_Soldiers, m_TargetList, Args, InitUnitCount, mFlagHeroActor and others) that only forward to those fields. As a result, the same data has two names, and the core logic and several callers use the opaque ones. I want each piece of this state to have one readable name used everywhere. That makes the battle code easier to follow and safer to change. Behaviour must stay exactly the same.

Right now ArmySquare declares public fields with opaque names: F2897, F6F9E, F419616, F429682, F439662, F6CDC, F38973C, F49971C and F519616. The other partial file wraps each one in a readable property. Some, like m_Soldiers, m_TargetList, m_DefendList and Soldier_OrigData, are get-only. Others, like Args, InitUnitCount, mFlagHeroActor, mrhpMod and mvelerMod, forward both get and set. The logic in this file still uses the raw names everywhere: the soldier loops, the front-unit rebuild into F429682, and the attribute setup that multiplies by F6F9E. So a reader has to keep a mental map between the two names, and the documentation comments sit on the properties, away from the code that uses the data.

The cleanest fix is to give the fields the readable names directly and delete the forwarding properties. I could keep the properties and just swap the internal uses over to them. But that leaves two declarations for every concept, and the fields would keep their meaningless names beside them. Both partial files belong to the same class, so a field and a property can't share a name. I have to remove m_Soldiers, m_TargetList, m_DefendList, mFlagHeroActor, Soldier_OrigData, Args, mrhpMod, mvelerMod and InitUnitCount from the other partial in the same step, or it won't compile. The doc comments for mvelerMod ("multiplies the soldiers' attributes", used in MB523) and InitUnitCount (live soldiers, lowered on each death) move onto the fields.

The secondary aliases stay, now pointing at the renamed fields. Units returns m_Soldiers, attackSelectUnit returns m_TargetList, idleSelectUnit returns m_DefendList, and InfoInSF reads and writes Soldier_OrigData. PositionID reads Soldier_OrigData.fid. Other callers keep working through those names.

Edge cases come from turning properties into fields. Soldier_OrigData, m_Soldiers and the two hash sets were get-only before. As public fields they can be assigned from outside. InfoInSF already allowed writing Soldier_OrigData, so that one adds little. For the collections it is a small widening I accept for now. Turning a property into a field also breaks binary compatibility and anything that looks members up by reflection. If some serializer or inspector walks public fields, these members may now be picked up under their new names where before only the F-names were. That probably deserves a look. Expressions like InitUnitCount-- and ++ behave the same either way.

Every place outside this file that uses the raw names has to move over too. The soldier class decrements F49971C on death and fires ArmyZero at zero. It compares F38973C when passing F409636 and when reassigning the flag carrier through M4088. When a soldier switches to another square, it removes itself from the three collections. Its Level and Init read F6CDC and F519616. The range-trigger matching reads F49971C for the MostSoldiers logic and for the living-units check, and F519616.Type for the DaiDao, DaiQiang, DaiQi and DaiGong checks. Comments naming F38973C and F49971C should use the new names. Other files may also reference these fields, so a full build is what confirms nothing is missed.

Since this is a pure rename, tests should show that nothing changes. A square's computed attack, defence and HP should still scale by mvelerMod. Killing soldiers should lower InitUnitCount and raise ArmyZero exactly when it reaches zero. Killing the flag carrier should move mFlagHeroActor to the nearest live soldier. A soldier transferred to another square should leave all three collections of the old square, and the new square's count should rise by one. The front-unit set rebuilt into m_TargetList should match the one built before the rename for the same layout.